In the color bar editor's inkwell selection handling, the overprint, three-color overprint and gray balance cases each declare a temporary local only to switch on the current step. These locals share the scope of the enclosing switch, so each needs its own name, which clutters the code. Tidy this up without changing behaviour.

Right now the OVERPRINT, THREE_COLOR_OVERPRINT and GRAY_BALANCE_1/2/3 sections store the result of GetOverprintStep, GetGrayStep or GetGrayTintStep in a local (step, threeColorStep, grayTintStep) and then switch on it. That local is used nowhere else. In C#, a local declared in a case section without braces is scoped to the whole outer switch block. That is probably why the three names differ: reusing one name would clash. I want to switch directly on the getter call instead. One option is to wrap each case body in braces so the names stop leaking into the shared scope, but that only adds nesting. Inlining removes the variables entirely.

Behaviour should not change. Each getter is still called exactly once, at the same point, before the inner cases assign m_iInkWell1 and the other fields. A quick regression check is still worth doing. Each patch type's multi-step inkwell selection should advance through its steps as before, for overprint, three-color overprint and all three gray balance types.